DecayArrow no longer compiles against the current EffectManager and ObjectManager APIs: its calls to CreateEffect and CreateProjectile use named arguments whose names the methods no longer accept. The skill should build again and behave as before. The poison explosion effect must still appear where the decay ground sits, and the decay ground must still spawn at the computed start position.

DecayArrow calls CreateEffect in PlayExplosionEffect with the argument name "position:". It also calls CreateProjectile with "position:", "projInfo:" and "stateMachine:". These names don't match the parameter names the manager methods declare now, so the build breaks here. The same kind of mismatch shows up elsewhere in the project: popup arguments, SpawnMonster and LockCombat flags, and untyped GetData results. I'm treating this as one compile fix across call sites.

For CreateEffect, the matching parameter is spawnPos, so I only rename the argument. For CreateProjectile, I'd rather not guess at names again, so I pass everything by position: the path key, then null for the second parameter, then startPosition, projInfo and stateMachine. The old call skipped the second parameter, so it got its default. Passing null explicitly only keeps the behaviour if null is that default, so I still need to check the signature, including what that parameter is. After the fix, the project should compile. The explosion effect should still spawn at _decayGround's position. The decay ground should still spawn at startPosition and face the owner's forward direction.